When an ad fails (for example, an unknown ad space), the player never plays the content it was asked for. A second LoadAndPlay on the same player instance also never loads the content again once an earlier ad has completed. And if the user backs out while the content URL is still resolving, the late answer can bring the player back up. A failed ad should fall through to the content in the cardboard mode the caller requested. Every LoadAndPlay should play its content. Nothing should start after an unload.

Right now OnAdStatusChanged loads the content only when vrAd.IsCompleted() is true, so an ad that ends in Failed leaves the player waiting forever. The guard flag isloadvideo is set on that first completion and is never reset, so the same VRPlayer reused for another LoadAndPlay skips the content load. I will reset isloadvideo in LoadAndPlay, next to contentIdToPlay and cardboardModeToPlay. I will also treat IsFailed() like IsCompleted(). The flag still keeps a later state in the same run from loading twice. On completion I keep adopting vrAd.CardboardEnabled, because the user may have switched modes during the ad. On failure that value means nothing, so cardboardModeToPlay stays as the caller passed it. I check the failed state here rather than adding a separate ad error callback, so both endings go through one load point under one guard.

For the back-out case, the unload path restores states and releases the camera texture, but bellavanVRPlayerInternal stays subscribed. A content request that answers later still fires OnBellaVanVRPlayerLoaded. I will unsubscribe OnLoaded and OnError there. That is simpler than a flag checked inside each handler, and LoadAndPlay creates a fresh VRPlayerInternal anyway. VRAd needs the same treatment for its loaders, and its error and unload paths should stop raising OnUnloaded twice.

Tests should pin down these cases. Content plays after an ad space that fails. A second LoadAndPlay on one instance requests the media again. Escape before /content resolves gives one more unload and no media request.